Calling Add on a fresh AlertToken fails because its error-code array starts out unset, so the very first code can never be recorded. Adding to an empty token should work and give a one-element list, so callers don't need to set anything up first.

Nothing in AlertToken assigns _errorCodes, so it starts null. Add reads _errorCodes.Length right away to work out the new size, which throws on the first call. The method grows the array by one, copies the old codes across and puts the new code at the end. That means the only thing missing is a starting value. I'll have Add create an empty short array when the field is null, and then the existing copy loop handles it: length 0 plus 1 gives a one-element list holding the new code. I'm not initialising the field where it is declared. PopTop, ContainsThisCode, IsEqualTo and ErrorCodes all see the field too, and they may treat null on purpose as "no codes yet". That still needs a look before I change what they see.

I'll update the field's comment to say Add creates the array on first use and the other members see null until then. A test should build a new token and call Add(5), then check that ErrorCodes is [5]. A second Add should then give [5, 7], to confirm the order is kept after the lazy start.